Tapping a locked level in the main menu's level selection still changes the selected level, even before that level is unlocked. The "关卡 N" label and later play can then point at the wrong level. If another level is tapped while the video is pending, the wrong level gets unlocked. A locked level should stay unselected, and the video should unlock exactly the level that was tapped.

Right now the tap handler writes the parsed collider name straight into the field selectedLevelNumber before it checks PlayerPrefs for "Unlock". When the level is locked, the field already holds the locked number. The showVideo success lambda also reads that field, but only when the callback runs. So a failed or skipped video leaves selectedLevelNumber on a level the player cannot play. A later tap before the callback also changes which level gets unlocked. The existing comment even admits this. The selectedLevel label is only written in the unlocked branch, so probably the visible text and the stored field drift apart.

My fix is to parse the collider name into a local tappedLevelNumber and assign the field only inside the unlocked branch. The lambda then captures that local, so each video unlocks the level that started it. A locked level stays unselected until it is tapped again after unlocking. I also need to rewrite the comment. A test should tap an unlocked level, then tap a locked one and fail the video. It should check that the label still shows the earlier level, that the locked level's pref is not "Unlock", and that play still loads the earlier level.